On the pv_vt_herhaling form, the menu items for levels 3 to 7 do nothing when clicked, so a pupil cannot pick which exercise set to practise. The stop menu item and the stop button also do nothing, so the drill cannot be ended from inside the form. The same is true of other controls on this form, such as the check button, the word labels and the timer. Each of these should respond to a click or tick as its handler intends, so the form works as a usable exercise again.

The handlers mn3_Click to mn7_Click, mnStop_Click and btStop_Click are written as ordinary private subs with the usual sender and EventArgs signature, but they have no Handles clause. In VB that means nothing calls them unless some code attaches them with AddHandler. The bodies look complete: mn3_Click sets lbTel3 to "1+" and writes "0" to the other counter labels, mn4 to mn7 follow the same pattern, and both stop handlers call End. So the logic is probably fine and only the wiring is missing. The same gap runs across the form's other partial files, in btVerbeter_Click, the lb1 to lb8 click handlers and Timer80_Tick.

I am adding a Handles clause for each control's event instead of a block of AddHandler calls in the constructor or Load. Each sub already names the control it belongs to, and Handles keeps the link right next to the code, which suits a form split across several partial files. It also keeps this file in line with the new partial file, where mnAuteur_Click, btSluiten_Click, btSluit_Click, btOK_Click and the others already use Handles. In the file with the lb handlers, I will drop the doc comment line that says those handlers run only when attached with AddHandler, since it will no longer be true.

There are two things I still need to check. Handles only compiles if mn3 to mn7, mnStop and btStop are declared WithEvents, probably in the designer part of the form. And if any code already attaches one of these subs with AddHandler, that sub would then run twice per click. For the mn handlers that is harmless, since they only write fixed text. For btVerbeter it would enable Timer80 twice and could judge an answer twice, so I need to search the project for AddHandler before going ahead. End still stops the process at once, so form closing events will not run. That behaviour stays as the comment describes.

A test should click each of mn3 to mn7 and check that all seven lbTel labels hold the values that handler writes, with "1+" only on the chosen level. It should also click a second level after a first and check that the earlier choice is cleared. Finally, it should check that each handler runs exactly once per click, and that mnStop and btStop end the application.